Screen resolution set by one test can leak into the next, so any test class that touches the screen has to remember to put it back itself, as the start screen tests do today. Every test should start from the default screen without per-class cleanup.

Right now StartScreenTests implements IDisposable only so its Dispose can call Screen.SetResolution(320, 480, false) after each test. Some start screen tests probably change the resolution, and without that reset the next test would see a different screen size. That makes correctness depend on each test class remembering the cleanup. A class that forgets it leaks state, and the results then depend on the order the tests run in.

I'd rather restore the default screen once, in the shared test setup that every scene-based test goes through. Putting it at the start of each test protects even against a test that crashes partway. Once that is done, this Dispose is redundant, and so is the IDisposable on the class. Other test classes may carry the same teardown and need a look. A test should check that after one test changes the resolution, the next scene load sees 320 by 480 windowed again.